Mk2 alarm threshold writes decode into the wrong request shapes. A dose threshold write is read back with the rate-off thresholds layout, and a rate threshold write with the alarm threshold layout. The two writes should decode to the same layouts as their matching reads, so threshold values round-trip correctly.

Today the subtype factory picks the payload type for each command from its id. For Write_AlarmDoseThreshold requests it picks Mk2WriteRateOffThresholdsRequest, and for Write_AlarmRateThreshold it picks Mk2WriteAlarmThresholdRequest. The comment there records that pairing on purpose, but it is the reverse of how the reads map. The dose alarm layout carries Hp10DoseWarning, Hp10DoseAlarm and Hp07DoseAlarm, so a dose write parsed as rate-off thresholds loses its meaning. I swap the two request types and rewrite the comment so it says the writes follow their reads. Responses on both ids stay EmptyResponse.

Another fix would be to rename the command ids or request types. That touches every caller, while the real mismatch sits only in this table. The test frames a dose threshold write, reads it back and checks that the payload is a Mk2WriteAlarmThresholdRequest. It also checks that all three values survive: 64, 128 and 192. A similar test for the rate threshold write would probably be worth adding too.